The task popup window in TaskForm is hard to read because its timer members and tick handlers have vague names. One timer is called timer2, and its handlers are dispatcherTimer_Tick and dispatcherTimer_Tick2, which sit next to a clearly named Hidtimer and HiddispatcherTimer_Tick. Someone maintaining the slide-in, hold and slide-out behaviour cannot tell from the names which timer does what. The timers and handlers should be named after their roles (show, stay, hide) so the flow is clear. Behaviour, including intervals and mouse handling, must stay exactly the same.

TaskForm uses three DispatcherTimers. Showtimer runs at 273 ms, and its tick handler, dispatcherTimer_Tick, loops while the timer is enabled and moves the window while Top is greater than StopTop. Once the window reaches that position it stops Showtimer and starts timer2. timer2 runs at 5000 ms and works as a one-shot hold: dispatcherTimer_Tick2 stops it and calls IfPoint. uc_MouseLeave restarts timer2, so the window gets another 5 s wait after the cursor leaves. Hidtimer with HiddispatcherTimer_Tick already follows a role-based naming pattern, and the other two do not match it.

I'll rename timer2 to Staytimer, dispatcherTimer_Tick to ShowdispatcherTimer_Tick, and dispatcherTimer_Tick2 to StaydispatcherTimer_Tick, so all three follow the existing Hidtimer/HiddispatcherTimer_Tick pattern. I could pick cleaner names such as OnShowTick, but matching the convention already in the file keeps the three timers reading as a set. The comment that mentions timer2 needs updating too, so the note about the 5 s hold refers to Staytimer.

Inside the file, every place that needs touching is visible: the field declaration, the wiring in Start, the Start call at the end of the show handler, the Stop call in the stay handler, and the restart in uc_MouseLeave. The main risk is that timer2 is a public field. Other code could reference it, for example code that creates TaskForm and stops its timers, and the XAML could bind the handler names. I still need to search the project for timer2, dispatcherTimer_Tick and dispatcherTimer_Tick2 before renaming. The handlers are private and are subscribed in code inside Start, so XAML probably does not refer to them, but I'll check.

This is a pure rename, so nothing about runtime behaviour should change. Intervals stay at 273 ms and 5000 ms, and the order of the show, stay and hide steps is untouched. A useful check is that the project still builds and that a manual run shows the same sequence: the window slides up to StopTop, holds for about 5 s, stays up while the cursor is over it, and starts another hold after the mouse leaves.